The supplier storage model stops at the top-person field. The supplier table has since gained columns that the model cannot carry: supplier nature (enterprise, manufacturer or individual), taxpayer identification code, legal representative name, bank name, bank account, delivery method, delivery delay in days, operator id and name, operation time, and a data-source certification number. Because of this, the application can neither read nor save those values. Anyone maintaining supplier records loses the tax, banking and delivery details. The model needs to expose these columns with the same change tracking and serialization behaviour as the existing fields, so the new data round-trips.

The supplier model class holds its data in a "Model" region. Each column there follows the same shape: a private backing field, a private boolean modify flag, and a public property marked [DataMember]. That property's setter assigns the value and raises the flag only when the new value differs from the current one. A second [DataMember] property, named Modify_ plus the field name, exposes the flag so callers and serialization can read it or reset it. The last field today is SUPPLIER_TOPPERSON, and the region ends right after it.

What is missing is every column the supplier table has gained since then. The interface for the supplier entity is getting eleven new members: SUPPLIER_NATURE, TAXPAYER_IDENTIFYCODE, SUPPLIER_DRAWER, BANK_NAME, BANK_ACCOUNT, DELIVER_TYPE, SUPPLIER_DAY, STAFF_ID, STAFF_NAME, OPERATE_DATE and SERVERPART_ID. The modify-flag interface is getting matching Modify_ members. Once those interfaces grow, this class stops compiling unless it implements them. More importantly, the persistence layer probably decides which columns to write by checking the Modify_ flags, so a value that never sets its flag is never saved.

I am staying with the existing per-field pattern rather than inventing something general, like a dictionary of changed columns. The rest of the class, the interfaces and the field-name constants all assume one named property plus one named flag per column. Those constants include strings such as "SUPPLIER_NATURE" and Comment_ entries like "纳税人识别码". Any mapping or reflection code elsewhere probably depends on those names, so deviating would break consistency for no gain. Types follow the interface. SUPPLIER_NATURE, DELIVER_TYPE, SUPPLIER_DAY and STAFF_ID become int?, OPERATE_DATE becomes DateTime?, and the rest are strings. SERVERPART_ID is a string in the interface even though the name suggests a number, so I keep it a string to match. The nullable fields start at null, mirroring how other nullable fields here are declared.

Edge cases come from the change-detection comparison. For nullable ints and DateTime?, the != operator uses lifted comparison. That means assigning null to an already-null field does not set the flag, while assigning a value to a null field does. Strings compare by value, so setting the same text again does not raise the flag. However, an empty string and null count as different, so replacing null with "" will mark the field modified. That matches how the existing string fields behave, so I leave it. The Modify_ setters stay plain assignments, which lets a loader clear the flags after populating an entity from the database.

Beyond this class, the interfaces and the field-name and comment constants are already being extended alongside. A related model is also gaining SERVERPART_IDS, SHOPNAME, PRICE_TYPE and similar fields. Still to check: any data-access code that builds insert or update statements and reads rows into this model, any copy or clone helpers that enumerate fields, and the service contracts consuming the [DataMember] members. Clients with older contracts should tolerate the extra members, but that is worth confirming.

A test should construct the model, then set each new property to a non-default value and assert that its Modify_ flag becomes true. Setting the same value again on a fresh instance whose flag has been reset should leave the flag false. Nullable fields should stay unflagged when null is assigned to null. A serialization round trip through the data contract serializer should preserve both the values and the flags for all eleven fields.